The battle server tests call the server with bare numbers for request types (7, 3, 39, 41, 42, 48, 12, 124) and check replies against bare 0 and 1 for status. Someone reading a test cannot tell which request is being made or what a status means without looking up the protocol. The same magic numbers show up in other test files too, such as the PvP run tests that register an opponent. The tests should name each request type and each reply status, and should use the same names the server uses, so that they document the protocol and keep up if the protocol changes.

Right now the BattleServerTests fixture registers its player with Call(7, -1, ...). The tests then go through a battle lifecycle using type 3 to enter a floor, 39 to win, 41 to revive, 48 for a quick win, 42 to give up, 12 to recover power and 124 to extend teams. Each reply's "status" is checked against 0 or 1. The only hints about meaning are a few comments, like "// give up" after the 42 call. The numbers are the protocol's request types, and they are probably also used inside GameServer.Server's dispatch. The tests and the server therefore repeat the same literals in separate places, and nothing ties them together.

The fix is to give every request type a name on GameServer.Server and every reply status a name on Response, then write the tests against those names. I'll use REGISTER_NEW_ACCOUNT, GET_BATTLE_INFO, WIN_BATTLE, REVIVE, QUICK_WIN, DEATH, RECOVERY_MANA and EXTEND_TEAM_COUNT, along with Response.OK and Response.ERROR. The tests already reach into GameServer.Server for RECOVER_POWER_PRICE and into Tables for DEFAULT_RELATIVE_FOLDER, so public constants on the server class follow a pattern already in use. I could declare a private constant table inside the test class instead, but that only moves the magic numbers to a new place, and they could drift away from the server. Keeping the names on the server, and having its dispatch use them too, gives one source of truth. An enum is another option, but the JSON carries a plain int and the tests build payloads by string concatenation, so int constants drop straight in without casts.

Every value must keep its current number: GET_BATTLE_INFO stays 3, WIN_BATTLE stays 39, and so on. This is a rename of the literals, not a change in behaviour, and the client still sends those numbers. Response.OK has to be 0 and Response.ERROR has to be 1, because that is what the assertions compare against today. A status of 1 is used for refusals: a second win on the same floor, a quick win on a floor not yet cleared, a revive with no battle running, entering 5001 with only 1 power, and a second extension of teams. ERROR fits as the name for all of these.

Other files also need updating. The PvP run test currently registers its rival by putting "type":7 into a raw JSON string passed to server.Handle. That becomes a concatenation with REGISTER_NEW_ACCOUNT. Any other test that sends raw type numbers should get the same treatment, and the server's own dispatch should switch to the named constants so the names actually carry weight. I still need to check whether Response is already visible from the test files under that name, or whether it needs a namespace qualifier.

I'm leaving the domain numbers alone. The floor ids 1001 and 5001, the power cost of 4, the three waves, the 10 friend points and the team types 3 and 4 are game data, not protocol codes. The comments that explain them stay as they are.

The tests themselves should still verify the same things after the rename. Entering a floor takes power, winning pays out coins and experience only once, revive and quick win charge stones, giving up ends the battle, and team extension happens only once. Passing unchanged is the evidence that every constant kept its original value. If a number were mistyped in the new constants, these flows would fail right away. That is why I'm renaming everything in one pass, with no change to any expectation.